The criteria calculations carry leftover clutter: a CriteriaUtils instance that is created and never used, a `start` variable that is assigned twice and never read, and Convert.ToDateTime calls on values that are already DateTime. This noise hides the real date logic. It should be removed without changing any results.

In this criterion's PerformCalculation, `utils` is a new CriteriaUtils that nothing reads. `start` takes task.BaselineStart and then task.Start, and neither value is used. The copies into baselineStart and forecastStart wrap task.BaselineStart and task.Start in Convert.ToDateTime, yet both are compared against DateTime.MinValue, so they are probably DateTime already. If so, the conversion does nothing but suggest a type change that isn't there. I could keep the variables and just drop the conversions, but plain assignment is clearer.

The MinValue default stays as it is. A missing date remains year 1, so it still never matches the current month. The same cleanup of unused CriteriaUtils instances and dead locals fits the sibling criteria too. A test should confirm that match counts and marked tasks are unchanged, including for tasks with unset baseline or forecast starts.